Several scripts in the project cast values to types they already have: component lookups get wrapped in "as Behaviour" just to set enabled, component arrays get cast to their own array type, and ints get cast to float in arithmetic. This adds noise and hides the real type. The code should read plainly, with behaviour unchanged.

In this script, when the light switches on, light1 is fetched with GetComponent<Light>() and then passed through "as Behaviour" before enabled is set. lightD goes through the same cast before being disabled. Light already exposes enabled directly, so the cast only adds a pointless conversion that still yields the same object. Dropping it leaves light1 enabled and lightD disabled, exactly as before. The other scripts carry the same pattern with fader2, GUITexture, move and Collider2D. backPortal and FinishZero cast GetComponents<PolygonCollider2D>() to PolygonCollider2D[], and blackWhite casts an int to float before adding it to a float. I clean all of these up together.

The Halo lookups stay as they are. GetComponent("Halo") returns a plain Component, so the cast to Behaviour is what makes enabled reachable there. One edge case: if a lookup finds nothing, the old code threw a null reference anyway, so removing the cast changes nothing. A manual play-through should confirm the lights, fades and colliders toggle the same way.